Deleting a group leaves its channel ranges behind in the local database. Because group ids are reused, the next group created picks up the freed id and inherits the deleted group's ranges. Deleting a group should remove all of its local data, so a new group starts out empty.

Today Group.Delete loops over Ranges.Values and sends CommunicationMgr.DeleteGroupChannelRange for each range, so the controller forgets them. Locally, though, it runs only deleteQuery against the Groups row, and the comment says plainly that GroupChannelRange rows are left in place. Because a new group probably takes the lowest free id, it reloads those orphaned ranges as if they were its own. The same orphaning seems to affect calendars (CalendarDates) and areas (ScheduleAreas), and those are handled alongside.

The simplest fix is one more statement after the Groups delete, "DELETE GroupChannelRange WHERE GroupId = @groupId". It reuses the same parameters and values, assuming they bind @groupId, which needs a check. I'd rather do that than delete each range row inside the loop, because one statement also catches rows that were never loaded into Ranges. It can run before UpdateGroupCount, and that call does not depend on it. A test should create a group, add a range, delete the group, create a new one, and then assert that the id matches and that Ranges is empty.